The domain maintenance page needs a tidy-up. Brace style is inconsistent: one early return is written on a single line. The query that checks whether a domain is still used by columns should be written in the form the team wants. Behaviour must not change. Deleting a domain that any column still references must still be refused, and deleting an unused one must still be allowed.

When rows are deleted from the grid, the page takes the first entry of grid.DeletedKeys and converts it with Convert.ToInt32. It then builds a SELECT against MetaData.DBCOLUMN filtered on DOMAINKEY and runs it through DataServices.ExecSQL. If that call succeeds, the code goes on to clear records. I'm switching the filter from an equality test to LIKE with the same integer literal. An integer literal has no wildcard characters, so the match should probably select the same rows. That depends on the database converting DOMAINKEY for the comparison, and I still need to check how the provider handles LIKE on that column's type.

In the handler that reads the primary key from args[0], the single-line check for -1 gets expanded into a braced block. The early return of Success stays the same, so that part is purely a matter of layout. A test should delete a domain that a column references and confirm it is still blocked. It should also delete an unreferenced domain and confirm it goes through.